The GetER7 output for this parent-result data type is wrong. It writes all six properties as one component list, three from the version 2.3.1/2.4 set and three from the version 2.5-and-later set. So a value filled through either set comes out with extra or misplaced components, and receivers read the fields at the wrong positions. The output should have only three components. These should be the older set when any part of it is filled, and otherwise the 2.5-and-later set. The type then serializes the way either HL7 version expects.

Right now GetER7 adds six entries to messageParts in a fixed order. The first three are OBX3observationidentifierofparentresult (through GetER7TextForDataPart), OBX4subIDofparentresult and partofOBX5observationresultfromparent. The last three are ParentObservationIdentifier, ParentObservationSubidentifier and ParentObservationValueDescriptor. It joins them with the component separator and trims trailing separators. The two sets describe the same three components under different versions, but they are written one after the other. A message built with the 2.5 properties gets three leading empty components, and their values land at positions 4 to 6 instead of 1 to 3.

I will choose one set and emit only it. The older set wins if OBX3 is non-null or either of its string properties is non-empty. Otherwise I use the newer set. I could merge the sets per component, taking whichever is filled at each position. But that can mix versions within a single value, so picking a whole set is cleaner. When both sets are filled, the old set wins and the newer values are dropped silently. That is a choice worth noting. When neither set is filled, the else branch runs, and the trailing-separator cleanup should probably reduce the output to empty, depending on what GetER7TextForDataPart returns for null. That still needs a look.

The summary comment has to describe the new selection, and the cleanup comment should say components, not properties. Tests should check these cases: only the 2.5 set filled gives "A^B^C" with no leading separators; only the old set filled gives the same; both filled gives the old set; a partial set has its trailing empty components trimmed.